When the Level 6 (and Level 9) target reaches its last running point, the mission-failed screen should appear once and stay settled. Today the arrival check keeps firing every frame after the target stops. The "escaped" failure and its side effects are re-triggered even after the player dismisses the screen. The failure should happen exactly once.

The run logic in Level6ObjectiveAI checks, every frame, whether the target is within stopDistance of runningPoints[runningPoints.Length-1]. When it is, it calls navAgent.Stop(true), sets navAgent.enabled to false, and goes on to the failure handling. That state has no other guard. Once the agent has stopped, the target stays at the last point, so the same distance test passes on every later frame and the whole block runs again. The one-shot failure becomes a loop. The same is true for the per-waypoint check that calls navAgent.Resume() and sets the destination on an agent that is already disabled. The simplest fix follows from the block itself: the block disables the agent, so navAgent.enabled is the natural "already arrived" marker. I put it first in each of the three distance conditions. That avoids a new field, and it stops calls to Resume or destination on a disabled agent.

Level9ObjectiveAI and Level8ObjectiveAI repeat the same pattern and need the same guard. The helicopter scripts probably index past the end of their points once the flight finishes, so they need a check at that point too. A test should run each level until the failure appears, with and without the player having fired. It should then hide the canvas, step one more second, and assert that the canvas stays hidden. It should also check that the helicopter stays at its last point.